In the GSTR-1 CSV export, the credit/debit note number column in cdnr.csv and cdnur.csv holds a date-like value, not the note's own number. The filed returns need the real revised note number so each note can be matched and accepted by the portal.

When building the cdnr and cdnur rows, the code sets temp["CDNNO"] to revdate. That is a local value, and from its name it is probably a formatted date. The revised note date already goes into CDNDate from temp1["RevisedDCNoteDate"], so the number column ends up carrying date text. The source row already has RevisedDCNoteNo, so the fix is to read that into CDNNO in both places. Reformatting revdate, or building a number some other way, would not help, because the note number has to come from the data as it is.

I still need to check whether revdate has any other use in that scope, because it may be left unused. A test should check that a cdnr line shows the note number, CN1 in the expected row, placed after the original invoice number and date and before the note date, and that the cdnur line shows CN2, placed before the original invoice number and date and just ahead of the note date.